In online play the aim assist misbehaves once the camera is turned away from its default heading. The cup search looks in the wrong direction, and when it finds a cup the correction bends the throw the wrong way. If the search finds nothing, the previous throw's correction carries over. A touch that ends while no ball is in hand also still counts as a throw or discards a ball. Aim help should follow what the player sees, and only a release of a held ball should count.

The aim direction starts in the view's frame: x comes from the swipe and the screen's y stands for "forward". The code turns that vector about the world up axis by the camera's yaw, and only then flattens it into (dir.x, 0, dir.y) for the RaycastAll. A yaw turn mixes x and z, but the forward part sits in y, so the turn does nothing useful. With a yawed camera the ray goes somewhere the player is not aiming. The fix is to build the flat horizontal vector first, then turn it by the yaw, and cast along the result.

The cup correction has the mirror problem. helpLine is built in world space, from the ball position to the cup, with y flattened. But the throw direction it probably bends is built in the view's frame. So I turn helpLine by the negative yaw to bring it into that frame. I also reset helpLine to zero before the hit check. Today a cast with no hits leaves the old value, and the next throw gets steered toward a cup from earlier.

For touches, a TouchPhase.Ended release is handled even when isBallInHand is false. Above the limit, that release calls Destroy(ball), which is probably the ball already in flight. I add the isBallInHand condition to both Ended branches. NetWorkTouch has the same logic, so it needs the same changes to keep the two modes alike.

Tests should check three things. With a yawed camera, the cast should hit the cup straight ahead on screen. helpLine should be zero after a cast that hits nothing. A release with no ball in hand, above or below the limit, should neither throw nor destroy anything.